In CharacterControl, local variables named `num` tell a reader nothing. One holds the animator's integer state, and the other holds an index into the jump's bezier point list. The code should be readable without tracing each use, and behaviour must stay exactly the same.

The status setter casts `m_statue` to int into a variable called `num`. It forces that value to 0 when the status is `Death`, then passes it to `anim.SetInteger("statue", ...)`. In `updateCharacter`, another `num` is computed from `m_curJumpTime / m_jumpingTime * m_bezicount`. It is used to pick a point from `m_bezierList`, but only when it is greater than 0 and less than the list length. Using the same meaningless name for two unrelated things is what makes this hard to follow. I'll call them `animStatue` and `index`.

This is purely a rename inside each method's scope. The `Death`-to-0 mapping stays, and so do the `> 0` and `< m_bezierList.Length` bounds. Index 0 is still skipped by that check, and I'm not touching it here. Nothing outside these methods refers to the locals. Related files get the same treatment, such as `getArriveY` and the bezier helper. The existing behaviour is what a test should pin down: `Death` sets "statue" to 0, and an out-of-range jump index leaves the position as it was.